The mobile app's test suite covers pages and navigation, but nothing pins down how the fake backend treats surveys, notifications, messages, or a birthday-comment notification. The server should refuse an incomplete survey form. It should grant a survey's bonus points only once and only at the survey's own value. Notifications and messages should stay with the employee who owns them, and a message should count as marked read only once. Tapping a birthday-comment notification should open that week's birthday post with its comment. Without tests for these rules, a regression would go unnoticed.

The test class already drives the app through AppHost.LogIn, the Tap helpers and app.Shown(). Existing tests check page behaviour, such as that a QuestionCommentPage is not shown. What is missing are tests that talk to App.DranoLixApiClient directly and check the rules the simulated server enforces. I want to write three facts as ordinary tests in the same class, using only what it already uses.

The survey test logs in as the default user and first sends an empty answer array "[]" for survey 1. AnswerSurvey should return false. Claiming 25 points right away should also fail, because nothing has been answered yet. Then I build a full answer set, one for each question kind: free text, yes/no, a list choice and a scale. The question ids come from a small lambda that formats a number into a fixed Guid shape, so ids 101–104 and the list option 201 are easy to read. That only works if the fake server's survey 1 uses those exact ids. I need to check its seed data before relying on them. Once the form is accepted, claiming 500 must fail, because that is not the survey's value. Claiming 25 returns 25, and a second claim of 25 fails. GetSurveyById(1) must then report HasAlreadyResponded. The order matters. Trying the wrong amount before the right one proves that a rejected claim does not use up the single grant.

The second test logs in as "00124"/"Contremaitre1", a different employee. GetAllNotifications must return only notification 912. Deleting 901 must return false and leave 901 in News.Notifications, so another employee's notification cannot be removed. I am probably right that News is the backing store of the fake, but I should confirm that. GetMessage(5001) must be null for this user. UpdateMessageToRead(5002) returns 1 the first time and 0 the second, which pins down the "read once" rule. GetAllMessages("00124") lists only "Horaire des fêtes". Asking for "00123" while logged in as 00124 must not succeed. I compare against Result.Success with NotEqual instead of naming a specific error, so the test does not depend on the exact failure code.

The third test is a UI path. I log in and tap "5" on the frame, which I expect reaches the menu. I find the single MenuView and tap the gesture whose Command is the view model's NotificationCenterCommand. Matching on the command is more robust than a position or a label. From the "notificationListView" SfListView, I send an item tap on the one notification of type CommentAnniversary. The shown page must be a NewsFeedDetailPage whose NewsFeedViewDetailModel is the anniversary type. Its ReleaseDate must be today minus seven days minus the day-of-week offset, which is the start of the previous week. UsersBirthday must be only "Martin Roy". The single comment's first detail must read "Bonne fête " with its trailing space. CommentCount must be 1.

Edge cases follow from the date arithmetic. The expected date uses DateTime.Today, so the fake's birthday post has to be generated relative to today, not fixed. On a Sunday the offset is zero, and the test still expects exactly seven days back. I should check the fake uses the same convention. Checking the exact comment text, trailing space included, makes sure the detail page shows the comment the notification refers to, not just any comment.

Since no other file changes, all of these expectations must already hold against the fake server and the view models as they are. The tests document that behaviour and keep it from drifting. If any assumption is off, whether the seed ids, the notification ids or the week convention, the tests will show it right away.